Two comments in the Delphi parameter-update code still cite bug-tracker numbers ("bug 7710" and "bug 7484"). Those references mean nothing to current readers and just clutter the explanations. The comments should keep their reasoning but drop the ticket numbers, with no change in behaviour.

The first comment sits where each parameter's text from GetText is checked against addedParams. It explains why identical parameter text is not treated as an error: two parameters of the same type with different names, such as "(i:integer, p:integer)", would otherwise cause a TypeLoadException message. The second comment sits before the loop over parametersToRename. It explains that a parameter is renamed when its type is unchanged but its name differs, or when only the name is set, as happens with overloaded methods. Both end with a parenthetical bug number that readers cannot look up, so it adds nothing.

I'll trim just those parentheticals and keep the wording otherwise intact, since that wording is the real explanation. I won't rewrite or extend the comments. The change touches only comments, so there is no code path to test. A build that compiles cleanly confirms nothing else was affected.